The stall-timeout argument of the WebClientWrapper constructor is named progressTimer, which sounds like a timer rather than a timeout. It is stored in _progressTimeOut, and the test helper copies the misleading name. The naming should say what the value means, so callers and readers aren't confused.

The WebClientWrapper constructor takes progressReportDelay, which sets the DispatcherTimer interval, and progressTimer, which is assigned to _progressTimeOut. Its XML summary describes that value as how long without progress counts as a stall. The name progressTimer suggests a second timer object, which invites confusion with _progressReportTimer. I'm renaming the parameter to progressTimeOut so it matches the field and the doc comment, and updating the summary text to use the new name. Behaviour doesn't change, only naming.

In the test class, the NewWrapper helper mirrors the constructor's parameter names and passes them straight through, so I'm renaming its second parameter to progressTimeOut too. Callers pass arguments by position here, so they probably need no edits, but any call site using a named argument would break, and that still needs a look. While I'm tidying, the out variable in Downloader_DownloadFinished becomes downloader instead of value. No new test is needed; the existing tests should keep passing unchanged.